In the check tree list, a parent's checkbox and its greyed-out state are worked out from the wrong nodes when the tree is more than two levels deep. Only the first-child chain under each direct child is looked at. So a branch whose first leaf is disabled is treated as fully disabled, even when it has other leaves that can be edited. The parent then turns grey and a user tick on it is blocked, so the editable leaves never get checked. A parent's checked, mixed, unchecked and disabled state should reflect every leaf beneath it.

Today the draw handler works out a parent's box by walking its direct children. For each child it reads the node returned by FindNode(childNode), which follows first children only. It counts gray nodes into count and keeps a second tally in index, probably of checked ones. It then compares both against e.Node.Nodes.Count: index below that count gives MixedNormal, equal gives CheckedNormal, and zero gives UncheckedNormal. If count equals the child count, the parent is painted gray, and the Before* handlers then refuse to let it change.

The flaw is that one representative leaf stands in for a whole subtree. Take R → M → {L1 disabled, L2 enabled}. FindNode(M) lands on L1, which is gray, so count equals R's single child and R goes gray. Ticking R is then blocked, and L2 stays unchecked even though it is editable. The mixed/checked decision has the same problem: a subtree's other leaves never count.

I could drop FindNode and read each direct child's own state. But an intermediate node's state is itself derived while drawing, which makes the result depend on paint order. Leaves are the real source of truth. So I will gather every leaf below the node with a small recursive helper that uses Cast and SelectMany, and materialise it into a list once. Both tallies run over that list, and all three comparisons use leaves.Count instead of e.Node.Nodes.Count. The list can't be empty here, because this branch only runs when e.Node.Nodes.Count > 0 and every subtree ends in at least one leaf. The recursion adds some work per paint on deep trees, which I accept for now. I still need to confirm that System.Linq and System.Collections.Generic are imported. I also need to check whether FindNode is used elsewhere or becomes dead. The comments should say "leaves" instead of "children".

A test should build exactly that three-level shape: root, a middle node, a disabled first leaf set through SetNodeEnabled(false, …), and an enabled second leaf. After letting the form paint, it should tick the root the way a mouse does and assert that the enabled leaf ends up checked. That pins down that the parent is no longer wrongly grayed and blocked.